The code that builds command frames carries casts to int that add nothing. Each range number is split into a high byte and a low byte, but every split is written as an explicit int cast of an expression that is probably already an int. This noise hides the real intent and makes the high-byte-first encoding harder to check. I want the frame-building code in this file to read plainly, and in step with the same cleanup in the other forms. The bytes produced must stay exactly as they are, and so must the OverflowException for numbers outside 16 bits.

Several methods in this file build a frame from fromNumber and toNumber. They include the one with FuncCode 0x2776, the one with 0x2778, and the commented one near the top. Each sends two 16-bit numbers high byte first. For each number the code writes Convert.ToByte of the number divided by 0x100 into one slot and Convert.ToByte of the number modulo 0x100 into the next, starting at frame_data_offset. Then it writes calculate_checksum over the buffer at offset + 4 and Terminator_H11 right after it. Every one of those four byte expressions is wrapped in (int)(...).

Those casts look redundant. If fromNumber and toNumber are ints, as the arithmetic suggests, then dividing or taking the modulo by the int literal 0x100 already gives an int. The cast then changes neither the value nor the Convert.ToByte overload that gets called, which is ToByte(int) either way. Before I drop the casts I still need to confirm the declared parameter types. If either one turns out to be a long or a floating type, removing the cast would pick a different overload. For a floating type, ToByte also rounds instead of truncating. I would need to stop and rethink in that case.

I prefer deleting the casts to other options. Rewriting the split with shifts and masks, or with BitConverter, would change how out-of-range values behave. The comment says Convert.ToByte throws OverflowException above 65535 or below zero, and callers may depend on that. Keeping Convert.ToByte and only removing the wrapper keeps that contract as it is. The same kind of cleanup is going into the other forms: the (int) casts in front of WelvaNor.Error_Response comparisons and around the BufferSize / cluster_data_len arithmetic. So this file should match them and not introduce a new style. Those error comparisons would only compile without a cast if Error_Response's members are int-typed, which probably means they are. That is worth a quick look, but it doesn't affect this file.

The edge cases are unchanged, and a test should pin them down. A value of 300 must still encode as 0x01, 0x2C. A value of 0 gives 0x00, 0x00, and 65535 gives 0xFF, 0xFF. A value of 65536 makes the high byte 256, which throws. A value of -1 gives a high byte of 0 but a low byte of -1, which also throws. I won't fix any of these behaviors here. The only aim is that they don't move.

A useful test would build each affected frame with a known pair of numbers and compare the whole byte array against what the current code produces. That check covers the four data bytes, the checksum at frame_data_offset + 4, and the terminator after it. It would also assert that an OverflowException is raised for inputs just outside the 0–65535 range on either end.